Every concrete instrument built on the shared audiology instrument base has to repeat the same plumbing. It has to keep the identity and fitting data areas in step with the inner instrument, react to audiogram changes and two-state output mode requests, run undo deserialization as one adjustment sequence, hold the adjustment and indicator collections, compare pairing addresses, copy a fitting while keeping its own identity, and answer the instrument-dependent features. A new instrument family is about to be added, and it should get all of this from the base. Existing instruments should keep their current behaviour.

Today the base class declares most of this surface as abstract. That includes the adjustments, the VC indicator adjustments, the indicator tone adjustments, the increase/decrease indicator dictionary, IsPairedWith, CopyFitting, both DeserializeIntoForUndo overloads, SelfDiagnostics, and the unsupported-adjustment-key pair. SetIdentityMDA and SetFittingMDA only store the reference, so nothing in the base notices when a data area changes. The constructor keeps the definition but lets it answer every feature query alone. This is a problem for features such as full-speed real time, spatial hearing or wideband OCL, which depend on the instrument's own state. Each derived instrument therefore carries its own copy of logic that is mostly identical.

My plan is to move the shared behaviour into the base as virtual members. Instrument-specific points become small abstract or virtual hooks. I prefer this to keeping the members abstract and adding a separate helper object. The base already owns the adjustment change transaction depth and the definition, so the sequencing belongs here. Existing derived classes that override these members still compile, because abstract-to-virtual keeps override valid. Only the newly added abstract members force work on them.

For features, the constructor hands the definition a hook. The hook returns a nullable bool, and null means the definition decides. Full-speed real time, wideband OCL plus and spatial hearing must be answered by every instrument. Wideband OCL and dynamic volume control default to null, so the definition keeps its current answer unless a derived class overrides the hook. A null definition must not throw, so the hook is only set when one is passed. The definition type needs a settable hook that it consults before its own table. I still need to check that it calls the hook and falls back correctly on null.

The data area setters have to unsubscribe from the old area before subscribing to the new one. Otherwise replacing an area would leave stale handlers, and the old area would keep writing into the inner instrument. Both the old and the new area may be null. Audiogram and two-state output events exist only on the V1 fitting interface, so I cast before wiring them. Their defaults do nothing, which fits an instrument without such a mode.

The outermost transaction gets begin and end hooks. End runs before the sequence-finished event, so derived classes can settle state first. The end hook always receives true, because the base does not track whether anything actually changed. The single-argument DeserializeIntoForUndo forwards with skipAidIsKingData false. The two-argument form wraps a new abstract read in a transaction. CopyFitting serializes the source and reads it back with skipAidIsKingData true, between pre- and post-copy hooks, so this instrument's identity survives. IsPairedWith returns false for a null partner. It ignores empty addresses and matches either of the other instrument's addresses against the simple or ear-to-ear partner address. SelfDiagnostics is created on first use and cached. I also add the abstract DSP channel lookup and modeled gain provider, plus a no-op UnQualifyAdjustments, for the new HIA code to use.

Tests should pin down several things. Replacing a fitting area detaches the old area's events. A null definition or null area does not throw. The feature hook's null defers to the definition, while a non-null value wins. Nested transactions call the begin and end hooks once each, in order relative to the started and finished events. CopyFitting keeps identity. IsPairedWith is false for null and empty addresses. SelfDiagnostics returns the same instance twice.